When the assessed-year field L1136 holds fewer than six characters, the deceased-return handling throws and leaves the method. A short value should instead behave like one from another tax year and drop the deceased handling, so partial data does not break processing.

Today the code reads L1136 as a YYYYMM-style string and calls Substring(0, 4) and Substring(4, 2) with no length check. Any value shorter than six characters, including an empty one, makes Substring throw. By the existing comment, that happens outside the try, so the exception escapes the method. For a six-character value in TAX_YEAR, the month count is 12 minus the month, so 03 gives 9. Non-numeric input still throws in Convert.ToInt32, and I am leaving that as it is. I am only addressing length.

I guard both parses with a Length < 6 check that yields 0. A year of 0 probably never equals TaxEngineManager.TAX_YEAR, so the code takes the same path as a value from another year. I prefer this to a try/catch or an early return because it reuses the existing year comparison without adding a new exit. The refugee DateofStatus parsing elsewhere has the same shape, so it gets the same guard. Tests should cover an empty value, a five-character value, a current-year value with month 03 giving 9, and a value from another year.